Scripts that use a nav mesh cannot yet snap an arbitrary point onto it, or ask whether a segment between two points meets it and where. Gameplay code needs both, for example to place agents on walkable ground or to test line of travel. The query should cover every area of the mesh and be callable from managed code.

The managed wrapper around NavMeshComponent already exposes obstacle calls such as NavMeshComponent_AddObstacle. I plan two static methods that route through the private native imports NavMeshComponent_SnapToNavMesh_private and NavMeshComponent_Raycast_private. Both take pointers to Vector3 values and an area argument, and I'm assuming those imports exist with the signatures I use. Passing -1 should probably mean "all areas", but I still need to confirm that against the native side. Taking the address of the by-value parameters and of a local result is fine inside an unsafe method. For Raycast, an out parameter can't have its address taken directly, so I write into a local and then copy it to hit.

I'm marking both methods NoInlining to match how the other wrappers here are probably marked. I'm putting navMesh last in Raycast, which breaks from the usual order, so I should check that the ordering is intentional before it spreads to callers.

A test should cover three things. A point above the mesh should project onto the surface. A segment crossing the mesh should return true with hit on the mesh. A segment that misses should return false.